Long jumps currently earn no visible energy reward. The energy component already holds the energy bar text and the board, but nothing triggers a payout. Once a jump stays airborne past the free minimum, players should see its air time counted up and paid into energy when they land.

Right now EnergyAdder only caches the energy bar's text transform and finds the Board in Start. Nothing watches the board's air time, so a long jump never produces an energy payout. The class already has a MIN_NOT_GROUNDED_DISTANCE threshold, an addTextPrefab and a currentEnergyAdder slot, so the missing piece is a per-frame check. In Update I compare board.notGroundedDistance against the minimum. When it is over and no payout is running, I instantiate the prefab under this transform, grab its EnergyAdderUI and Init it with the board and the bar transform. I could instead hook Board.OnLandBoost, but that event only fires on a touching landing. It would also miss the live count-up during the jump, so polling the distance suits this better.

The important edge case is duplicates. The distance keeps growing for the whole jump, so I guard on currentEnergyAdder being null or no longer running. That way each jump spawns exactly one payout. The Board now null-checks OnLandBoost before invoking it, which matters if nothing subscribes. A test should pin down that a short hop spawns nothing and a long jump spawns exactly one payout. It should also confirm that the next jump can spawn a new payout once the previous one finishes.